When a goods issue document is already being downloaded by another request, a concurrent request fails on it and then deletes its download log row. The document can then be listed and downloaded again while the first download is still running. The log row of a document held by another request should be left in place.

In the loop over `_repo.GetGoodsIssue(ContractorId)`, seeing `DownloadStatus.INPROGRESS` makes the code throw inside the try. The catch then calls `_log.RemoveDownloadInfo(item.ID)` whenever `downoadLocker` is set. That row belongs to the other request's download, not to ours. The header query excludes any document that has a log row, so deleting it lets a later call list the same document again while it is still being downloaded. The old comment even says this.

I want the catch to tell "someone else holds it" apart from a real failure in our own download. The exception type could carry that, but a local `heldByOther` flag set just before the throw is the smallest change. The message and the rest of the error handling stay as they are. The cleanup condition becomes `downoadLocker && !heldByOther`, and the comment is updated to match. A test should pin down that an in-progress status leaves the log row alone, and that other exceptions still remove it.